Several local variable names in StatusEffect read wrongly. The coroutine handle is called `order`, and the stored end time in TurnsLeft is called `turnsleft` although it holds an absolute game time. These names mislead readers. Rename them so they match what they hold, with no change in behaviour.

In the apply path, StatusEffect starts the effect with target.StartCoroutine and stores the returned Coroutine under the name `order`. Nothing about ordering is involved, so I'll call it `routine`. In TurnsLeft, the value read from effectEnds is what was stored as TurnController.GameTime + durOverride. That is an absolute end time, not a count of turns. The name `turnsleft` invites someone to return it directly and skip the subtraction. Calling it `endTime` makes the Mathf.Floor(endTime - TurnController.GameTime) arithmetic read correctly.

This is purely a rename of locals. The dictionaries, keys, the flooring, and the 0 returned for an unapplied effect all stay as they are, so no callers need updating. The same clean-up pass also touches names elsewhere, such as the Player skill variables and the Grasp doc comment. Existing tests of TurnsLeft should pass unchanged: a fractional remainder floors down, and a missing target returns 0.